The DocManager controls in the Comun project no longer build. Some `using` directives point at namespaces that are unused or no longer resolve. The expediente entity is now `expedien`. Short references such as `Auxiliar.IconHelper` and `Auxiliar.EnviarDatos` are ambiguous or bind to the wrong namespace. The document grid control and its related files need to compile again. Behaviour must stay the same: extension-based icons, client lookup from an expediente row, and opening the document manager with the right company, year and number. Leftover unused imports should go so the build stays clean and readable.

The grid control chooses a cell icon. For mail rows it uses the mail resources, and otherwise it calls `Auxiliar.IconHelper.ObtenerIconoPorExtension` on the file extension. When a row is not a client, it fetches the expediente through `ServicioExpedientes.buscarExpediente` and reads `codcliente`. The open-manager handler fills an `Auxiliar.EnviarDatos.ParametrosDocManager` and passes it to `Auxiliar.EnviarDatos.AbrirDocManager`. The logic is fine; the file just fails to compile against the current model and namespaces.

There are three causes. First, the entity returned by `buscarExpediente` is now named `expedien`, so the local still declared as `expedientes` breaks. Another DocManager control does the same lookup and needs the same fix. Second, the bare `Auxiliar` prefix is resolved relative to `Comun.DocManager.Controls`. With `Modelo` and `Modelo.*` imports in scope, it probably collides with a `Modelo.Auxiliar` namespace. Third, imports such as `Comun.BAL.Auxiliares`, `Comun.Servicios.ServicioRepositorio` and `Comun.AccesoDatos.Excepciones` either no longer resolve or supply nothing this file uses.

I could add a using alias for the helper classes, or try to remove whichever import introduces the clash. Fully qualifying as `Comun.Auxiliar.IconHelper` and `Comun.Auxiliar.EnviarDatos` is more explicit. It stays correct whatever else gets imported later, and it matches how the sibling file now writes `Modelo.Configuracion.ObtenerConfiguracion.tipoDirectorio`. The same cleanup runs across many files: dead `using` lines go, and a few renamed members get updated, such as `PAdESSigner.SignaturePage.All` and `ServicioFacturacion.ClaseCuenta.PROFORMA`. I still need to check that PROFORMA really means the same thing as the old `emitida` in that key list, not just that it compiles. Other files that reference `expedientes` or an unqualified `Auxiliar` probably need the same treatment.

Edge cases are few. The `expedien` type must still expose `codcliente` as before. `buscarExpediente` keeps its argument order (instance, company, number, year), so no call-site semantics change. Verification means a clean build of the solution, plus a quick check that icons still appear per extension, that an expediente row still yields its client code, and that the DocManager opens with `Inumexp` taken from `inumexp` or `icodcli` depending on `_iyear`.